The main window's version helper is named WenVersion, which is unclear and does not say what it returns. It feeds the sidebar brand label, the top-bar version tag and the About dialog. I want it renamed to say plainly that it returns the application version. Readers should not have to guess at it, and this cleanup should match the naming tidy-ups happening in other screens.

The main form has a private static helper, WenVersion, that returns the fixed string "2.4.64". It is used in three places: _brandVer, the sidebar brand label, prefixes it with "v"; _verTag, the clock-area tag, does the same; and ShowAbout puts it after the product name in the About message. The name's prefix is unclear, so anyone reading the code has to open the method to learn that it is just the app version string. I'll rename it to AppVersion. That is the most direct description, and the return value and callers stay exactly as they are.

Since the helper is private, the rename is contained in this form. I only need to update the definition and all three call sites, and the compiler will catch any I miss. I'm not changing the version value or moving it to assembly metadata. That would change behaviour, which is not what this rename is for. Related renames in the cup designer (DouOf to DoubleOf), the table board (final/yy to awaitingCheckout/y) and the checkout panel (_splitBtn to _clearBtn, byRow to buttonRowY) are the same kind of naming cleanup. No test is needed beyond confirming that the build succeeds and the labels and About text still show 2.4.64.